The private connect helper in ConnectComm is named confusingConnect, which tells a reader nothing about what it does: it makes a connect attempt that retries when the device is busy. Rename it so call sites read clearly. Behaviour must not change.

ConnectComm has a private helper, confusingConnect(HardwareIdentifier). It returns a DeviceAccessToken that, per its doc comment, shares one composite cancellation (a CancelTokenSourceComposite) across the first attempt and any retry, so cancelling the token stops either one. Two places call it. One is the connect path that later subscribes for a CONNECTED event matching the hardware ID. The other is Connect(DRANOVEXDevice), which passes RFDevice.HardwareID. The name "confusing" probably describes how the method works more than what it is for. A reader at either call site has to open the body to learn that it retries on a busy device.

I'll rename it to connectRetryingWhenBusy and update both callers. The method is private, so callers elsewhere are unlikely, but I should still check for reflection or any string reference to it. The body, the doc comment and the early-event race note stay as they are. This is a pure rename, so no new test is needed. Existing connect tests, if there are any, should still pass unchanged.